In the camera follow script, the field holding the camera's computed z distance is named as if it were a temporary copy of velocity. That misleads readers about what it stores. It should be renamed to describe its role, with no change in camera behaviour.

Right now `followObjectVelocityTempZ` is loaded from `followObjectVelocity.x` and negated when that value is positive, so it always ends up as -|velocity.x|. It is then added to -5 to set `followObjectPosition.z`. The comment above it already describes it as a depth offset, so faster horizontal flight pushes the camera further back. Even so, the name suggests a scratch copy of a z velocity component. It isn't one: it comes from x velocity and is used as a z offset. I'm renaming it to `followObjectZOffset`, which says what it does in the position calculation.

I'll only change the name. The sign logic, the -5 base and the x/y velocity scaling all stay as they are. This is a private field, but I still need to search the project for other uses of the old name so nothing is left dangling. There's no behaviour to test beyond the camera still tracking as before. A check that vx = 3 still gives z = -8 would cover it.